The Survey screens in XPAD fail to build against the current MIRITIA and Surveying libraries. Their import blocks point at namespaces that no longer resolve, and they treat ToolBar as a namespace. The Survey code needs to compile again with tidy imports.

This file imports MIRITIA.Components.UI.ToolBar as a namespace, along with a long list of others: MIRITIAHal, MIRITIA.Components.Listener, the DistanceMetre, Motors, Levels and Servo instrument namespaces, Surveying.Estructures, Surveying.Commands, several XPAD namespaces, and a static import of LSEGPSData. ToolBar now seems to be a type holding nested members, so a plain using for it cannot work. I'll change it to a static using, as the sibling Survey files do. The other imports are probably stale or no longer exist, and any one of them that doesn't resolve breaks the build.

I'm not going to add stub namespaces to keep the old usings alive. I'll drop the ones this class doesn't need and keep Surveying, MIRITIA.Instruments.GPS, BrileDex and the Android ones. The risk is a type that really came from a removed namespace, or from the LSEGPSData static import. A clean compile of the project is the test here: every Survey file must build, with nothing left ambiguous between ToolBar's nested types and existing names.